The receive timer only polls the main MOTE serial port. Anything the modulator sends back on the command port is never read or logged, so calibration can stall while waiting for its replies. Separately, the end-of-calibration report judges TLI 2 and TLI 3 by the TLI 0 and TLI 1 results. Both ports should be serviced, and each TLI should be reported on its own result.

Right now timerRecepcao_Tick checks only portaMOTE. When that port is open and has bytes waiting, it builds a SerialDataReceivedEventArgs by reflection and invokes recebeDados on it. portaMOTECMD is never polled, so bytes from the modulator sit unread. The simplest fix keeps the same synthetic-event approach and loops over both ports, checking each for null, IsOpen and BytesToRead before invoking with that port as sender. The receive handler then has to know which port fired. The secondary-port block in the Serial class is being moved out so it runs for the command port, and that still needs checking.

The window also needs CalibOk_TLI2 and CalibOk_TLI3 fields so the final messages test the right flags. A test should send "OK" from the command side and expect "RX: 4F 4B" in the log. It should also run calibration to the end twice, with a reconnect in between, and expect exactly the TLI 2 and TLI 3 failure messages each time.